Tests that need to see the program quit can only do so by starting a separate Example.exe process, and that code lives inside one account test. Other tests, such as exiting via Escape, need the same thing. A program that never quits should fail the test, not hang the run.

Today StartShowsTheClientLoginAndQuitEnds builds a ProcessStartInfo for mono with a fresh temp data folder and writes "show" and "call GameController.Quit" to standard input. It then calls StandardOutput.ReadToEnd before WaitForExit(20000). Standard input is never closed, so if the program fails to quit, ReadToEnd blocks forever. The 20-second limit is never reached and the test hangs. A separate process is needed because Application.Quit ends a process for good, so an in-process Session cannot be used for this.

I'll move this into a static Session.RunProgram that takes any number of commands. It reads output asynchronously, then waits. On timeout it kills the process and throws an XunitException naming the commands. Otherwise it returns the output. The account test becomes a single Assert.Contains on "panels: ClientLoginPanel". The dashboard test for Escape followed by GameController.CloseApplication can reuse the same helper. Tests should check both the printed panels and that the process ends by itself.